The master's input code picks agents by bare team numbers, 1 for possessable units and 0 for Space-targeting. The same literals are repeated across the client, so they can silently drift from the match world's team definitions. Team identity should come from one shared source.

In MasterInput, the click-to-possess path calls NearestAgent with team 1, inside PossessPickRadiusMetres of the cursor. The Space path, run from the possessed unit's position, calls NearestAgent with team 0 and no radius limit. Those numbers only mean "master" and "challenger" by convention, and the comments restate them. If SimMatchWorld ever renumbers teams, this input breaks with no error. I will use SimMatchWorld.MasterTeam and SimMatchWorld.ChallengerTeam, which needs a using for Galtarex.Match.

This is part of a wider cleanup. UnitLayer's colour, radius and facing checks should move to the same constants. Tick-rate 50s should become MatchSimulation.DefaultTickRate, and other literals should become named values, so I will match that approach instead of adding local constants here. Behaviour should not change. A test should check that a click still picks only a master-team agent within the radius, and that Space still targets the nearest challenger with no distance limit.